The rewritten toolbar in the profile view has to ask whether a SelectionState includes a given selection: which components are selected, and which tappets are selected locally. The adapters' SelectionState extensions offer no such check under names that read naturally at those call sites. The toolbar needs one, so its code stays readable and its buttons enable correctly.

The adapters' SelectionState extensions already have ContainsAll, which is true only when every bit of the value is set, and ToBool, which is true when anything is selected. The reworked view code imports SelectionState under the alias PropertySelectStates, and it probably tests selected components with one verb and locally selected tappets with another. I add two thin extension methods, Contains and Matches. Both delegate straight to ContainsAll and do not repeat the bit arithmetic, so all three cannot drift apart. Each doc comment names the toolbar state it serves. Renaming every call site to ContainsAll would also work, but the two names document intent where the flags are read.

The behaviour is exactly the behaviour of ContainsAll, so any edge case comes from it. A multi-bit value must be fully present; a partial overlap returns false. What ContainsAll returns for an empty value still needs a look, because a toolbar check on "nothing" could then pass every time. Any callers in the view that still use other names need to be aligned. A test should show that both methods agree with ContainsAll for single bits, combined bits and partial overlaps.